The surface-handling code in this class still uses names borrowed from a section handler, which makes it misleading to read. The original collection is held in something called datasectionOrig. The lookup on revised records takes a sectionId. The row parser builds its MsSurface in a variable named section and uses an unclear flag, bnRFOption, for whether material and span direction are present. Rename these so each one says what it holds. This is purely a readability cleanup: parsing results, lookup results and method signatures as callers see them must not change.

Right now the class works on MsSurface records, but its local names describe something else. The method that compares originals assigns _original to datasectionOrig, checks that its Count is not zero, and loops over it. RevisedMSListFromIPROP searches _revised.Values for a record whose Id equals its parameter, and that parameter is called sectionId. The row parser splits on commas and fills a variable named section with Id, Type, SameInOutPlane (true only when the trimmed text is exactly "YES"), ThicknessIn and ThicknessOut. Material and span direction are read only when there are at least 7 fields. That gate is stored in bnRFOption, a name whose meaning is unclear and which says nothing about the check it stands for.

I'm renaming so the names match the data. datasectionOrig becomes originals. sectionId becomes surfaceId, since the method compares it against MsSurface.Id. section becomes surface. bnRFOption becomes hasMaterialAndSpan, which reads naturally next to the existing comment. Renaming is enough because the logic is already correct and has been documented. In particular, the `array.Length >= 7` condition stays exactly as it is, along with its stated consequence that a six-field row also drops the material. Changing the parameter name of a public method can matter for callers that pass it by name. C# named arguments would break, so I still need to search the project for any call written as `sectionId:`. Related files get the same treatment: origiArraylist becomes revisedArraylist in AddToRevisedArrayList, and a stray "10" is removed from an elevation local.

Behaviour should be identical afterwards. The existing tests, or a quick one, should cover these cases. A seven-field row parses into the expected Id, Type, thicknesses, material and span. A six-field row yields an empty material and a span of 0.0. "yes" in lowercase reads as false. RevisedMSListFromIPROP returns null for an unknown id.